When a strand is let go while it is still being braided and is then curled, it does not cleanly leave the braid. It should become curly, with both its current and target hair type curly, and stop being braided. Otherwise tools fight over the same strand.

In the `targetHairType` setter of `Hair`, `braidHair` is cleared only when `braidHair && _targetHairType != HairTypeEnum.Braid`. That checks the old target, not the incoming value. A strand still mid-braid probably has Braid as its current target, so asking it for Curly never clears `braidHair`, and the braid keeps working on it. The fix is to test the new `value`. That is the intent: leaving Braid for anything else drops the braid flag, and setting Braid again keeps it. Two other things need fixing with it. The `hairType` setter updates `_hairType` and `_prevHairType` but leaves `_hairTypeData` stale, so it should refresh that data from `_hairTypeManager`. Later in the file, a method calls `ResetHair()` unconditionally after its branch. That should probably run only in the `else` path, so it stops undoing the state the other branch has just set. I still need to confirm that branch's exact purpose.

The test should pin down the full sequence. First, tap the small braid icon, touch, move and release, and assert that the top strand is `braidHair`. Then curl across the top. After that, assert that `hairType` and `targetHairType` are both Curly and that `braidHair` is false.